In the RP_05 receipts and expenses summary, filtering to "Thu khác" should list only the other receipts, each showing what it was for: its name under Kind and its description under Person. The report title should read "BÁO CÁO TỔNG HỢP THU CÁC KHOẢN KHÁC". Nothing guards this today, and a list of bare amounts is of little use to the clinic.

The RP_05 tests so far only check the Total column of tbSummarizeSpend. Nothing checks the "Thu khác" kind in cboPhanLoaiThuChi. For those rows the report has to take its text from the matching OtherReceiving_SpendingEntity, joined by ReceiptExpenseId. The Name goes in Kind, the Description goes in Person, and the Title column carries the heading for other receipts. If that lookup or the title choice broke, the existing tests would not notice. The production side probably needs a check while I write this test, in case it does not fill those columns yet.

The test starts from Data.Fresh() and adds two receipts through the Receipt helper with different flags. Only receipt 2 gets an other-receiving entry. My reading is that receipt 1 is a different kind, so only one row should come back, which also checks the filter. I select index 2 and assert the combo text is "Thu khác", so a reordered list fails at that line and not at a confusing later one. Then I click btSearch and pin Kind, Person and Title each to exactly one value.